Several device replies make the parser throw instead of being handled. A braced reply shorter than six characters, such as "{OK}", crashes it. So does an MC10 or MC14 reply with an empty field, when it should leave that setting untouched. An MB14 reply that ends with an empty last field clears UPC-A's column instead of its own. For some scanner families, saving the configuration sends the prefix and MC10 settings in a shape that does not match how they are read back, so a save-and-reload loses data. Replies should be tolerated and settings should round-trip.

CheckOrders shows every reply in LineMessage. It then parses only text that starts with "{" and ends with "}". Every branch inside takes Substring(0, 6), so a braced reply of four or five characters, like "{OK}", throws ArgumentOutOfRangeException. It should fall through to the return value of 4 used for anything unrecognised. Putting a length guard on the entry condition, Commands.Length >= 6, covers all branches at once. Guarding each branch separately would mean many more checks in many places. A six-character frame still passes and Substring(0, 6) is fine for it, and "{WR OK}" at seven characters is unaffected.

In the MC10 field loop, and the similar MC14 loop that stops at MemoW >= 4, the Checks[MemoW] = Convert.ToByte(Order_Check) store sits after the if/else. That means it runs even when a field was empty and skipped, and ToByte on an empty string throws. I could default an empty field to 0. That would silently overwrite a column the device didn't report, though. The intent of skipping is to leave the column as it is. So I move the store inside the branch that handles a present field, next to the OKTFs/OKTF flag, and nothing is written for a skipped field. The stale comments describing the old rule need rewriting too.

In the MB14 handling, when field 10 is set and field 11 is not, the code writes 0 at Index + 11. For Index 198 that lands on column 209, which belongs to UPC-A. MB14's field 11 is really column 206, three lower. I special-case Index == 198 to subtract three rather than reshuffle the table layout, because other code probably depends on that layout and I don't want to disturb other symbologies.

On the send side, the model checks appear swapped relative to reading. MC05 and MC06 choose the 17-length prefix/postfix form for "010100" models. The MC10 builder uses its eight-field form for "011100". The MC10 reply parser reads eight fields for "010100" models, so the sender should match it, and the long prefix form goes to "011100". I'm fixing the sending side rather than the reading side because the reading side describes what the device actually sends. The shape of the prefix reader for "011100" should still get a quick look to confirm it expects 17.

Tests should pin down several things. CheckOrders("{OK}") returns 4. An MC10 reply with an empty field returns 0 and leaves a preset log column (for example 66) unchanged. An MC14 reply with an empty field returns 0. An MB14 reply ending in an empty field zeroes column 206 and leaves 209 at its preset value. A save-and-load round trip for a family-two machine should emit the full MC05 prefix with all eight bytes and an MC10 line of the expected shape, with column 18 read back as saved. The communication-side fixes, including DiscardInBuffer, the frame-overflow guard, the extra wait ticks and resizing RunNamePort, travel alongside this work and have their own tests.